The class that builds the capture PDF and DOCX is hard to read. The label showing "Capture N / M" is called `l1`. Loop counters and temporaries use names like `_num`, `step_` and `chk_`. Inside the PDF loop, a local image variable reuses the name of the class's `img` field, so it is unclear which one is meant. Setup also loads the current capture from disk a second time and throws that copy away at once. I want clear names and no wasted file load, with the same on-screen and document output, so the next person can change this code safely.

This class keeps a private `Label l1` that `PDFBuilderSetup` stores and that the next and previous handlers update with "Capture " + GetImageNum() + " / " + CountImages(). Nothing about `l1` says what it shows, and the setup parameter has the same name, so `this.l1 = l1` tells a reader nothing. I'll rename both the field and the parameter to `captureLabel`. The log line in setup formats that parameter, so it needs the new name too. The parameter rename only matters to callers that pass it by name. Callers that pass arguments by position are unaffected, but I still need to check the form code that calls `PDFBuilderSetup`.

In the PDF-building method, the `foreach` over `pngFiles` declares `iTextSharp.text.Image img`. That hides the class's `System.Drawing.Image img` field, which holds the picture currently shown in the PictureBox. Today this does nothing harmful, because the local is only used to scale the image and add it to the document. But it is exactly the kind of shadowing that leads someone to dispose or reassign the wrong object later. Calling the local `capture` removes the ambiguity. The scaling stays as it is: the page width minus both margins minus `maxHeight`, divided by the image width, times 100.

The same loop indexes `noteList` with `_num`. The comment says this counter walks `noteList` in step with `pngFiles`, so `noteIndex` names its job directly, and I'll reword the comment to match. It still starts at 0 and increments once per file, and `step` beside it is untouched. In `CreateDocX`, `step_` becomes `step`. This is a different method from the PDF one, so the two locals don't clash, though I should confirm the class has no field called `step` that the new name would hide. The DOCX output stays the same: "Step: {0}" starts at 1, and the note still comes from `noteList[step - 1]`. In the reset method, `chk_` becomes `chunk`, with the same font, underline values and text.

The one line that is more than a rename is in setup. After assigning `img = Image.FromFile(pngFiles[currentImage])`, setup calls `Image.FromFile` on the same path again and immediately disposes the result. That second load opens the file, decodes it and releases it without touching `img` or the PictureBox. Removing it only saves work. The image that is shown and kept stays exactly as before, and the next and previous handlers already swap images through their own `shown` temporary, which I won't change.

Edge cases stay as they are. If the IMG folder has no PNGs, `pngFiles[currentImage]` in setup still throws before any notes are created, as the doc comment already says. The label text is computed before the first image loads, same as now. I'm deliberately not changing the stepping bounds or the note alignment; this pass is about names and the wasted load.

To check it, I'd run setup against a folder with a few PNGs. The label should read "Capture 1 / N" for N captures, the first capture should appear in the PictureBox, and a note entry should exist per capture. Stepping forward and back should update the label and keep typed notes with their captures. The generated PDF should pair each image with its note in order, and the DOCX should number steps from 1 with the matching notes. A build will catch any reference to `l1` I missed.